The fan electricity results from the ventilation energy calculation are wrong in several cases. When a month or part has almost no mechanical airflow, the fan energy from the previous month or part is carried over instead of being zero. Exhaust fan results use the supply-side values to guard against division by zero. Some specific-fan-power paths use the wrong unit conversion or the wrong efficiency term. Weekend part-load fan power ignores a specified SFP value. All cases should follow the same consistent DIN 18599 formulas so the reported fan energy can be trusted.

The first problem is in the monthly loop over the usage part (ResultsAC_nutz) and, when bMechanicalVentilationTimeControlled is set, the weekend part (ResultsAC_we). fP_V_ZUL_add and fP_V_ABL_add are assigned only inside the branch where fVdot_mech_m is above 0.1. After that branch, they are always used to build fQ_v_E_ZUL_add and fQ_v_E_ABL_add, which are added to the monthly energy. So a month with little or no flow gets the previous month's or previous part's fan power. The existing comment even says so. I will set both adders to zero right after par is chosen, in both parts, and reword the comment. I prefer this to wrapping the energy accumulation in the same condition, because the adders stay defined and the accumulation code stays as it is.

The second group is in the fan-power blocks that split power into a constant part and a cubic part. In the exhaust (ABL) branches, the guard before dividing by fVdot2ABL tests fVdot2ZUL in the first block's SFP case, and in every other case it tests pUnit.feta_ZUL * fVdot2ZUL. That is a copy error. A unit with a large supply design flow and a zero exhaust design flow passes the guard and divides by zero. A unit with no supply flow wrongly drops its exhaust cubic part. Each ABL guard must test its own side: fVdot2ABL for SFP, and pUnit.feta_ABL * fVdot2ABL for pressure drop. This applies in both blocks.

In the second block, the supply-side SFP constant part multiplies by pUnit.feta_ZUL where the share constant fP_V_ZUL_fanpower_proVdot_constant belongs. The first block and the exhaust branch both use the share constant, so I follow them. Its guard also gets a plain fVdot2ZUL check, since the SFP formula does not divide by efficiency. The supply pressure-drop constant part multiplies by feta_ZUL, but power is Δp·V̇/η, so it must divide, as the cubic part and the ABL branch do. The exhaust SFP branch in the second block divides by 3600 instead of 3.6. SFP is per m³/s and the flow is in m³/h, so the first block's 3.6 is right. As written, the SFP exhaust power is a thousand times too small.

Weekend part-load power (part_load_vent_ZUL and part_load_vent_ABL) always uses the pressure-drop and efficiency formula, even when a specific fan power is given. I will branch on fpkw_ZUL and fpkw_ABL, which are probably computed earlier in the method; I need to confirm where they come from and that their units match. Above 0.0001, the power becomes fpkw times flow divided by 3.6. Otherwise the current cubic formula is kept. I am not adding a cubic share to the SFP path here. That matches how that value seems to be meant, but it needs a look against the usage-part path.

On edge cases: a flow of exactly 0.1 still counts as no flow, because the comparison is strict. Design flows below 0.01, or below 0.01 after the efficiency product, still give a zero cubic part. The pressure-drop branches still divide by feta_ABL and feta_ZUL without a guard, so a zero efficiency is a separate concern. The 0.001 scaling of the non-usage part comes after these branches and does not change.

Tests should check these cases. A month with flow of 0.1 or less after a month with flow must give zero added fan energy in both parts. A unit with zero exhaust design flow and non-zero supply design flow must not produce infinity or NaN, and its exhaust must not depend on supply values. For a given flow, the SFP and pressure-drop paths must give the same power in both blocks, with the exhaust SFP result at the expected size. Weekend part-load with a positive fpkw must equal fpkw·V̇/3.6.